When a cat grows large enough that the camera would rise by more than 1, the camera rises by only a quarter unit instead. Large kills end up with a lower camera than moderate ones. The rise should be capped at 1, so bigger cats get the full capped lift and the view keeps up with their size.

In CameraController, growSize is (size − 0.25) / 0.25, and the offset rises by growSize × 0.25. When that rise would exceed 1, the guard sets growSize to 1. That yields a rise of 0.25, not the intended cap of 1, so the lift collapses exactly when the cat is biggest. The guard means to clamp, so I set growSize to 4, which makes the rise exactly 1. I also note the cap in the example comment. The check is a strict greater-than, so a rise of exactly 1 is already left alone. Only larger values are clamped, and the rise still stacks on the current offset.

The round test needs a kill that crosses the cap. I give the victim size 1.25, so the player grows to 1.5. That would mean a rise of 1.25 before clamping. I record offset.y before the drag and assert it rises by exactly 1. I also update the expected player size and the field-of-view value to match the larger size.